The cached-result helper hands list results back to the performance dashboards as a lazy IEnumerable. Callers then have to materialize or re-enumerate it themselves. The helper should return a concrete list, so cached dashboard data can be indexed, counted and stored without extra conversions.

Right now GetCachedListResult looks up a non-public instance method on TInstance by name. It passes that method to GetCachedResult typed as IEnumerable<T> and returns the enumerable unchanged. Whatever sits in the cache dictionary, or whatever the method returns, reaches the dashboard services as an interface. That may be a deferred query, so each consumer enumerating it can redo work. It also forces consumers to call ToList themselves.

I'll change the return type to List<T> and call ToList on the result, so callers always get a materialized list. GetCachedResult can return null, so I use the null-conditional ?.ToList() to keep that case as null rather than throwing. That needs System.Linq imported. I'm leaving GetCachedResult itself alone. Call sites assigning the result to IEnumerable<T> still compile, but any that rely on the old type should probably get a look. A test should check that a cache hit, a cache miss and a null result all come back as a List<T>, or as null.